The error-message switch in Runner spells Windows error codes as bare numbers such as 5, 32, 112 and 223. A reader cannot tell what each number means without looking it up. Those codes should read as meaningful names, so the mapping can be checked and maintained, and the user-facing messages must stay exactly the same.

Runner's switch on Native.Code(e) turns Win32 error codes into plain messages. Its first arms use literals: 5 for access denied, 32/33 for sharing and lock violations, 39/112 for disk full, 223 for file too large, and 2/3 for not found. Another part of the project has the same problem, a bare 17 marked only by an ERROR_NOT_SAME_DEVICE comment, so the magic numbers are spread through the code. I'll give Native named constants (ErrAccessDenied, ErrSharing, ErrLock, ErrHandleDiskFull, ErrDiskFull, ErrFileTooLarge, ErrFileNotFound, ErrPathNotFound) and use them in the switch. They have to be const so they stay valid as switch patterns.

I'm only converting these arms for now. The ones for 23/1117, 123/267, 206 and below keep their literals. The values must match the originals exactly, or a message silently moves to a different code. A test should check that each of the codes 5, 32, 33, 39, 112, 223, 2 and 3 still gives the same message text as before.